The mouse-button mode names in the model viewer say one thing while the code does another. The mode set by the control button is called "scale" but rotates the view. The mode set by the normal button is called "copy draw" but rolls the view. The comment on the defaults says the right button "copies". This misleads anyone reading the drag handling or the red-cross overlay code. The mode names and comments should say what each mode actually does: rotate and roll. Behaviour should stay exactly the same.

In the form, the mouse-move handler switches on rsmview->button. The BTN_SCALE case calls Module.RotateView, and the BTN_COPYDRAW case calls Module.RollView. The press handler stores BTN_SCALE when the control button is pressed without Shift, and BTN_ZOOM when Shift is held. It also calls PickRotateCenter in both cases. The normal button stores BTN_COPYDRAW. The names tell you nothing true about the operations, and the comments carry the same errors: "copies" in the defaults comment, and "zoom and scale" in the Shift comment. The fix is to rename the constants to BTN_ROTATE and BTN_ROLL and correct both comments.

The values must stay 1 and 4. The button field is shared with Module, which keeps its own private copies, BtnScale and BtnCopyDraw. DrawOverlay compares against those copies to pick cam.center or cam.pick for the red cross. So I rename those copies to BtnRotate and BtnRoll as well, and keep their values. One shared constant would remove the duplication. A plain rename is smaller, though, and changes nothing at run time.

No edge cases change. The Shift-at-press-time rule, the button assignments and the overlay logic all stay as they are. I still need to look for any other use of the old names across the project. The build will catch stale identifiers, but not stale comments. A test can pin down three things. A control-button drag rotates, or zooms when Shift is held. A normal-button drag rolls. The overlay shows the cross at the centre while rotating and at the pick point while rolling.